GUI windows refer to each other through many different ID enums: GuiIndex, GUIType, WindowsID, GUIEnum, CONSTANTUIID and others. This makes cross-window calls such as closing the tips popup inconsistent and easy to get wrong. Every window should be identified through one shared ID definition, starting with the role-selection screen.

The role-selection GUI sets its own gdata.id from GuiIndex.GUI_SELECT_ROLE. Its button handler closes the hint popup via GuiIndex.GUIEX_HINT before acting on events like BE_SELECT_ROLE. Other windows use their own enums for the same popup: UIGUIId.TIP_INFO, WindowsID.TipsInfoGUI, GUIEnum.MARK. So the same tips window goes by several names, and a mismatch could leave it open or close the wrong thing.

I'll move to the shared GUIDef: GUI_SelectRoleGUI for this window's ID and GUI_TipsInfoGUI for the popup it dismisses. A per-file alias would keep the fragmentation, so I'm not doing that. The other windows get the same treatment, and any leftover references to GuiIndex still need a search. The numeric values matter. A test should check that the select-role window registers under GUI_SelectRoleGUI, and that clicking a button still closes an open tips popup before the role selection runs.